The shared WinAnsi encoder singleton is exposed as `WinAnsiTableEncoding.ReplaceResource`, and its internal fields carry unrelated names. This misleads anyone reading font encoding, width lookup or content-stream code. Rename the accessor and fields to say what they are. Behaviour must not change.

In this font class, `EncodeString` and `GetCharWidth` both reach the static WinAnsi encoder through `WinAnsiTableEncoding.ReplaceResource`. For two-byte encodings, `EncodeString` ANSI-encodes the hex string. `GetCharWidth` encodes a single character and uses the first byte to index `widths`. The property name says nothing about what it returns, which is just the shared instance. Inside the encoder, the character table is called `variableSet` and the byte-code array is called `lockInstance`, and neither name fits. I'll rename the accessor to `Instance` and the fields to `characters` and `byteCodes`. That is the plain singleton idiom, and it leaves the instance creation and the table contents alone.

This is a pure rename, so every caller in the project has to move along with it. That includes the standard font, the Type0 writer, the parsers, signature byte-range writing and name sorting. The build will catch any I miss. Behaviour should stay identical, and existing encoding and width tests should pass unchanged.